The glue wrappers for AsyncScriptableObject use the wrong namespace for the Lua property value types. They name UnityObjectLuaPropertyValue, ArrayLuaPropertyValue and LuaPropertyValue as if they lived in JalmeTro.Lua.Glue, but those types belong to JalmeTro.Lua. Because of this, the wrappers either fail to build or bind to types that do not match their bases. The single-value and list wrappers should derive from the right bases, and Clone should return the right type, so AsyncScriptableObject values keep working as script properties. This fits the namespace correction being made across the other glue wrappers.

AsyncScriptableObjectGlue has two nested proxy classes. AsyncScriptableObjectLuaPropertyValue derives from UnityObjectLuaPropertyValue<AsyncScriptableObject>, and AsyncScriptableObjectArrayLuaPropertyValue derives from ArrayLuaPropertyValue<AsyncScriptableObject>. Each one overrides Clone. Clone calls the native virtual method through il2cpp_runtime_invoke and raises any native exception. A zero pointer comes back as null. Any other pointer is turned into a managed wrapper through Il2CppObjectPool.Get<LuaPropertyValue>. Every one of these type references is written as global::JalmeTro.Lua.Glue.something.

The problem is the namespace. The property value base types are placed in JalmeTro.Lua, not in JalmeTro.Lua.Glue. The related wrappers are being moved to match: AssetGlue and WorldBehaviourGlue now point at JalmeTro.Lua for the same bases. In the other direction, LuaRuntimeMethodSignature is being treated as living in JalmeTro.Lua.Glue. So the two groups of types are being sorted into their proper namespaces, and this file has to follow. I should still confirm in the project where each type is actually declared before I rely on it.

I will change the fully qualified names where they are used rather than add a using directive or an alias. The file already writes the Lua property value types with global:: and a full path. That style avoids name lookup through enclosing namespaces, and it matters now that similar names are split between JalmeTro.Lua and JalmeTro.Lua.Glue. A using directive could make a bare LuaPropertyValue ambiguous, or quietly resolve it to the wrong type. Keeping explicit global:: paths fits the rest of the generated glue and makes each reference unambiguous.

Four places must agree: the base class in each nested declaration, the return type of each Clone override, the local result variable, and the generic argument to Il2CppObjectPool.Get. The override's return type has to match the base's Clone exactly, or the compiler rejects the override. The pool's generic argument decides which managed wrapper type is produced, so it has to match as well. Some names should stay as they are. NativeMethodInfoPtr_Clone_Public_Virtual_LuaPropertyValue_0 carries no namespace, and the native lookups are keyed by pointer and by nested-type name strings, so neither depends on the managed namespace. The null-on-zero branch and the exception check do not change.

Beyond this file, every glue wrapper that extends these bases or returns LuaPropertyValue needs the same correction, because one stale reference is enough to break the build. Any LuaRuntimeMethodSignature property still qualified as JalmeTro.Lua also has to move to JalmeTro.Lua.Glue. Files that imported LuaInterop as a namespace probably need a static import of JalmeTro.Lua.LuaInterop instead, and I will search for that too.

A test should check the following:
- Both nested classes build, and their BaseType is the JalmeTro.Lua generic base closed over AsyncScriptableObject.
- Clone's declared return type is JalmeTro.Lua.LuaPropertyValue.
- At runtime, Clone on a live proxy returns a non-null LuaPropertyValue when the native side gives back a pointer, and returns null when the native side gives back zero.
- Asking the pool twice for the same pointer can yield the same wrapper instance, so the test must not assume each Clone result is a new managed object.